On the timer page under TimeExpense/, the keep-alive ping is meant to hold the session open during long timing runs, but it apparently does not reach Reconnect.aspx successfully. The ping should land on Reconnect.aspx with a 200 so sessions don't expire mid-timing.

The timer page calls a client-side Reconnect() that pings the server so the session stays alive. The page lives under TimeExpense/, so a relative URL for the ping would probably resolve against that folder instead of the folder where Reconnect.aspx sits. The call would then fail quietly and the session would lapse anyway. I need to check how the script builds that URL, and whether other pages in subfolders reuse the same function, before choosing how to make the path root-relative or application-relative. Anything else that resolves the same URL may need the same change.

For the browser test, I sign in, open TimeExpense/WbfrmTimer.aspx and call Reconnect() directly rather than waiting out the timer. Then I wait until the performance resource entries show a request whose name ends in /Reconnect.aspx with responseStatus 200. Matching on the end of the name means any request whose name ends in /Reconnect.aspx counts, whichever folder it went to, so the name alone does not show the correct page was reached. Requiring status 200 makes sure a 404 from a wrong folder does not count as success.